During a rampage, the HUD goal display keeps showing each goal's count, so it is not clear that every goal is counted as met. Every goal should show its checkmark while the rampage lasts, then go back to its real state when it ends.

The HUD holds the level's goals in _goals. Each one has a matching entry in goals.goalImages, and each entry has a goalText and a checkMark. Nothing in the HUD can switch all of them to the checkmark at once, or undo that later. I will add one public call to mark everything complete and one to revert. Both go through a shared routine that shows the checkmark and hides the count for a goal when it is forced complete or when its own complete flag is set. Reverting therefore restores the true state, not a blanket "nothing complete", so goals already met keep their checkmark.

The loop is bounded by both array lengths, because there can be more images than goals; the summary deactivates the extra images. Setting the colour to white with a chosen alpha could override a tint applied elsewhere, so that still needs a look. The code that starts and ends a rampage probably has to call these two methods. A test should check that every goal is ticked during a rampage, that only goals actually met stay ticked afterwards, and that having fewer goals than images does not throw.